The tray form and its entry point use names like s0, s1, m and btheSameprocess that say nothing about what they hold. OnExit also declares a message variable that is never used. Readers have to trace the code to learn that these carry the last login name or the single-instance mutex. The wanted outcome is descriptive names and no dead variable, with behaviour unchanged.

FrmTray takes a string parameter s0 and stores it in a field s1. Tracing back, the entry point reads it from the login form's s1 property after login and passes it only to the tray form. It is the last login name, so I want the field, the constructor parameter and the login property all to say so. Because the field and the parameter share one name, the constructor has to assign through this. In OnExit, mess1 is declared and set to an empty string but never read, so it goes.

The login property rename has to happen together with its only reader in Main. I'll probably search the project for any other uses of s1. While I'm in Main, I'm renaming m to mutex and btheSameprocess to createdNew, which matches the out parameter's meaning. I'm also dropping the redundant ToString on Application.ProductName. Nothing here changes behaviour, so a test only needs to pin down that the login name still reaches FrmTray and that a second instance still shows the "already running" message.